The Dali207DC feature script queues its reads and writes with status names that differ from the ones other feature scripts use. The read/write status set is being unified to one plain read status and one plain write status, so this script has to queue its values read and its two writes the same way the others do. Otherwise the feature won't build against the new status set, and its queued actions won't be tracked consistently.

Right now ReadValues clears the Channel2DimmingCurve table and then queues ReadValuesData under the Values key as ReadRequestedNoValidData. WriteValues queues WriteValuesData under Values, and WriteChannelValues queues WriteSecondChannelValuesData under Dali207DCChannelValues, both as WriteRequestedNoValidData. The status set is being reduced to a plain Read and a plain Write. DeviceInfoScript is moving from READ to Read in the same way, and its doc comment is being reworded to say writes are queued as Write. So these three call sites need the matching members. I map each read to Read and each write to Write, one for one. I don't keep some separate "no valid data" flavour, because the others keep nothing like that. The comment above the read still says the action is marked as requested with no valid data until it completes. I still need to check whether QueueAction or the Read status really carries that meaning now, and reword the comment if it doesn't.

Other files in this feature are also moving to `using static Utility.FeatureSet`, so the FeatureSet references may need a look as well. A test should check that each of the three methods queues its action under the expected key with Read or Write. It should also check that ReadValues still clears Channel2DimmingCurve before the read is queued.